When a prompt is opened by pressing a gamepad button, the press that opened it can still count as a new press inside the prompt, so the prompt may act on its own. Prompts should ignore inputs that are already held when they open.

Right now the view model returns early when the theme-specific `BigBoxSettings` has `EnableGamepad` off. Otherwise it calls `GameControllerHandler.Initialize` with `UseAllControllers`, `ProblematicControllerCompatibility`, the gamepad id and the gamepad name. To let a prompt take the controllers' current state as its new starting point, I am adding a `ControllerInput.RefreshInput` that re-initializes the handler from the global BigBox settings. For that, `Initialize` needs the enable flag as its first argument, followed by `UseAllControllers`, id and name. The compatibility flag is no longer passed, and whether it is still read anywhere needs a look.

At this call site the method has already returned if gamepads are disabled, so passing `true` means the same as passing `settings.EnableGamepad`. Every other caller of `Initialize` must move to the new argument order.

Edge case: the view model reads theme-specific settings, while the refresh reads global ones. I need to check whether these can disagree on which gamepad is in use.

Tests should pin down three things. A button held while a prompt opens does not register as a new press in that prompt. A fresh press after opening still registers. With gamepads disabled, no initialization happens.